When a user updates a posting-chart record, the early return that keeps the stored record is meant to apply only when a matching config entry exists. Today it fires even when the config lookup finds nothing, so the creator-check logic after it never runs. Only real config matches should short-circuit.

In the update path, I call DTO.Config with a query built around paramPostingChart.UpdatedBy. If config is not null, I return stored. DTO.Config probably returns an empty list, not null, when nothing matches. That would make the null check true on every call, so the UserData lookup for stored.CreatedBy and everything after it is skipped. I'll confirm how DTO.Config signals "no rows". The fix is to treat an empty list the same as null, so the guard becomes "not null and Count greater than zero".

This same pattern shows up across many model services, in both the positive form and the negated "== null" form. Each one needs the same change: positive guards get a Count > 0 check, and negated guards get a Count == 0 alternative. A test should cover three cases. A user with a config row should get the stored record back unchanged. A user with no config row, whether the lookup returns an empty list or null, should fall through to the creator check.